The optional-forward taker screen crashes with a null reference error when an order is loaded and no matching deal model is available. It also crashes during date validation when the date input has no value. In these cases the screen should still load and show the order. It should fall back to the data carried on the order itself, such as the settlement date, the currency and the forward points, and treat an empty date field as empty. This matters because users currently lose the whole ticket for a case that should be routine.

When an order is loaded, the code sets lastDate from model.Settldate and passes model.Currency to summaryUI.SetDeal. All of this assumes model is non-null. In the later fill routine, txFwds is set from newModel.Offsetpoint in both the buy branch (Side == 1) and the sell branch, with the same assumption. Whatever looks up the original deal can probably come back empty, and then each of these dereferences throws. In the date check, inputDate.EditValue.ToString() throws when EditValue is null, so the string.IsNullOrEmpty guard never gets a chance to run.

I want each use guarded where it happens, with a sensible fallback, and I don't want to bail out of the whole method early. An early return would leave the spot rate, all-in rate and amounts unset, and that data does exist on the order. For lastDate, when there is no model I keep the value already assigned before this point, since no better source for the settlement date is available. For the currency I use order.NoSides[0].Currency, and for forward points I use the side entry's own offsetpoint. Both are already at hand next to the model lookups. For the date, Convert.ToString returns an empty string for null, so the existing IsNullOrEmpty check covers that case directly.

One edge case: with a null model, lastDate is whatever it held before this point. The comment says the submit check uses lastDate as the latest allowed date, so that value still needs a look. Tests should load an order with no model and confirm the summary shows the side's currency and that txFwds shows the side's offset points for both sides. They should also confirm validation skips the date when EditValue is null, and that behaviour with a model present is unchanged.